In the circle-construction code in the OblaLio.Geometry namespace, two routines store key intermediate values in locals named only `num`. One is the distance from the chord midpoint to each candidate circle centre in the two-point-plus-radius routine. The other is the scalar that moves the midpoint of point1 and point2 along a direction toward the circle centre in the three-point routine. The name says nothing about what the value means, so the geometry is hard to follow and review. The locals should get descriptive names, and behaviour must stay exactly the same.

In the routine that builds a circle from start, end, radius and dirZ, `num` holds the square root of radius squared minus a quarter of the chord's squared length. That is the distance from the chord midpoint to each possible centre. The code returns null when the result is NaN, which happens when the radius is shorter than half the chord, and it also returns null from the catch path. It then places two candidate circles at the midpoint plus and minus `num` times the direction perpendicular to the chord, and keeps the one closer to testPoint. In the three-point routine, `num` is the scalar that moves the midpoint of point1 and point2 along direction4 to reach the centre, computed from two dot products.

The only problem is readability. A generic `num` makes both formulas harder to check. I am renaming the first to `centerOffset`, because it is the offset of each centre from the chord midpoint. I am renaming the second to `offset`, the step along direction4. I could also rename point3D, direction6 and similar locals, but I am keeping this change narrow so it is easy to confirm that it is a pure rename. The existing comment about the negative square root now reads naturally with the new name.

Every use sits inside its own method, so no callers are affected. I need to check that each reference within each method is updated and that the new names do not collide with other locals in the same scope. Existing tests should pass unchanged. They should still cover the NaN case returning null, the selection of the circle nearer testPoint, and the three-point centre and radius.